The float and fade animation methods in GalvoDexAppAnimation store their target in `callbackObject` through an explicit cast to `GameObject`. The cast is redundant, and it gets in the way of the code compiling cleanly and staying easy to maintain. The animation methods should assign the passed object straight to the callback field. Starting an animation and the callbacks that fire when it completes should behave exactly as they do now.

Each float and fade entry point copies its `objectReference` parameter into both the animation target field (`floatObject` or `fadeObject`) and `callbackObject`. The `callbackObject` assignment wraps the value in `(GameObject)`. The other fields take the same parameter with no cast, so the parameter is probably already typed compatibly with `callbackObject`. That makes the cast redundant at best, and it is probably tied to a type mismatch being resolved across the project. This happens at five sites: two float setups and three fade setups. Each one sits inside its `!isFading` guard or the equivalent float setup.

The simplest fix is to assign the parameter directly at all five sites. I prefer that to keeping the cast or adding a helper, because it mirrors how `floatObject` and `fadeObject` are already assigned. No other files change. I still need to confirm that `callbackObject`'s declared type matches the parameter type, and that any code reading `callbackObject`, such as completion callbacks or `SendMessage`-style calls, does not depend on a `GameObject`-only member. A test should start each float and fade variant on an object and check that its completion callback reaches that same object.